The alarm specifier decoder mixes up two diagnosis flags: an alarm that marks the submodule's diagnosis state is reported as an AR diagnosis state, and the reverse. Users reading alarms see the wrong diagnosis source. The submodule and AR states should be reported correctly.

AlarmSpecifier keeps the raw 16-bit word and exposes flag properties built from bit masks. Today the property meant to report the submodule's diagnosis state tests 0x8000 (bit 15), and the one meant for the AR's tests 0x2000 (bit 13). The two masks are simply assigned to the wrong properties. The class comment repeats the error: it calls 0x8805 the example with "channel and submodule flags set", when bit 15 belongs to the AR. I swap the two masks so that SubmoduleDiagnosisState reads bit 13 and ARDiagnosisState reads bit 15, and I change the example to 0x2805.

I keep the property names as they are, because callers pick them by meaning. Renaming them to fit the wrong bits would leave every caller confused. The sequence number in the low 11 bits and the other flags stay as they are. A word like 0xA000 should set both properties.

Callers that work around the old behaviour still need a look. The test adds a simulated alarm with specifier 0x2001, reads it back through SendGetDiagService, and checks that SubmoduleDiagnosisState is true and ARDiagnosisState is false.